The method that fills a Zspace home section uses local names that mislead the reader. `tsk`, `tsc` and `tsc2` say nothing about what they hold. `embyVideoDetailInfo` is a task, not detail info. `streamVideos` is really a per-account list of Guids to leave out. `thumbList` holds a subtitle, and `oldInfo` is a record that was just built. These names make the placeholder hand-off and the duplicate-Guid check hard to follow and easy to break in later edits. I want each local renamed to say what it holds, with no change in behaviour.

The method has two branches. The first handles a "latest items" section. It starts the user-name lookup early, swaps the placeholder for a `ZspaceMediaListSectionViewModel` on the UI thread, and passes that view model back through a `TaskCompletionSource`. The source is cancelled if the placeholder is no longer in `SectionPanelList`. The branch then sets the title and fills images. The second branch does the same hand-off with a `ZspaceItemListSectionViewModel`. It then awaits the user name, the config task and the item detail lookup together. It drops the section if the library's Guid is already listed for this account, and otherwise asks for up to 30 latest items, skipping directory entries.

The logic is sound, but the names fight it. `tsk` is the user-name task, and only the comment says so. `tsc` and `tsc2` are both completion sources, told apart only by a suffix. The same goes for `viewModel` and `viewModel2`. `embyVideoDetailInfo` holds an unawaited task, so `.Result` on it reads oddly. `streamVideos` is used only as a map from user id to Guids that must not appear twice. `thumbList` takes the return value of `GetEmbySubTitle` and is passed on as the subtitle. `oldInfo` is a fresh `Base_File_Info`. `req` is the returned list of latest items, not a request. The comments already explain the intent, and the names should match them.

I will rename only. The new names are `userNameTask`, `mediaSectionSource` and `mediaSection` in the first branch, and `itemSectionSource`, `itemSection`, `itemDetailTask`, `excludes`, `latestItems`, `subTitle` and `fileInfo` in the second. The two branches clearly repeat the placeholder-swap pattern, and pulling it into a generic helper is tempting. That would change the structure and the timing of the UI-thread work, though, and I want a change that can be checked by reading alone. So the duplication stays for now. I am also not changing the nullable annotation on the first view model local or the `global::Resources.StringPool` calls. They are outside the aim of this change.

Most lambdas passed to `UIDispatcher.TryEnqueue` capture these locals: the section view models, `mediaTitle` and `title`, `imageFileInfo`, and the completion sources inside the swap lambdas. A rename has to reach every capture, or the build breaks or, worse, picks up some other variable. Within each branch the names must stay distinct. The early `return` after the first branch does not keep the two scopes apart, because that branch is a block nested in the method's scope, so the pairs must stay shadow-free. `userNameTask` is started once before the branch and used in both, so it must keep being shared and not be split into two lookups.

Nothing outside this method needs to change. All the renamed identifiers are locals, and no field, parameter or public member is touched. The log messages keep their wording, and the config task, the `QueryLimit` constant and the calls to `NetDiskHelper` stay the same.

A test should show that behaviour is unchanged. If the placeholder is gone before the swap, neither branch adds anything. If it is present, it is replaced at the same index. When several accounts exist, the title gets the account name appended after `Lang.Common_From`. A library whose Guid is already listed for the user is removed from `SectionPanelList`. Directory-type items never become cards, and `ForceRefreshCardWidth` is skipped once the refresh token is cancelled.